The player window hard-codes the maintenance hotkey ("Ctrl+Alt+S") and the "no usable media" fallback text as string literals, which repeat in several places. The hotkey and this message should each come from one shared definition. Then changing either one in a single place updates every use, and the player stays consistent with the rest of the app.

Right now PlayerWindow parses its maintenance gesture from the literal "Ctrl+Alt+S". It also passes the literal "no usable media" to BuildFallback in three spots: the image slide case, the seed slide case, and the default branch, where a Fallback descriptor with no Reason falls back to the generic text. If any copy drifts, the user sees inconsistent fallback text. The hotkey could also stop matching what other screens describe. For example, the setup wizard's PIN step text says the PIN protects the settings behind Ctrl+Alt+S.

I'll point the gesture at MaintenanceAccess.HotkeyGesture and each fallback at SlideScheduler.NoUsableMediaReason. The scheduler probably emits this same reason when it builds Fallback descriptors, so it is the natural owner of the string. That needs a look, to confirm the constant exists there and holds the exact text. A local private constant in the window would only cut the duplication inside this file, not across files. Behaviour should stay the same, provided the constants keep the current values. KeyGesture.Parse must still accept the shared string at field initialisation, or the window will throw on construction. A test should check that MaintenanceAccess.HotkeyGesture parses to Ctrl+Alt+S. A second test should check that an unloadable image, and a Fallback without a reason, both render SlideScheduler.NoUsableMediaReason. The SetupWindow description still embeds the hotkey text literally, which is worth a later look.